The dispose guard in this dialog base class is held in a private boolean named `gc`. That name reads like a reference to the garbage collector rather than "already disposed", which misleads anyone reading or maintaining the Dispose logic. The field should have a clear, self-explanatory name, with no change in behaviour.

The virtual Dispose(bool disposing) method checks a private field `gc`. When it is false and `disposing` is true, it disposes each `CyDialogData` in `dataObjects`. After that check the method sets the flag to true unconditionally, so a later call frees nothing. The logic matches the usual dispose pattern, but `gc` suggests the garbage collector or a finalizer path, not "this object has already been disposed". Readers can easily misread the guard.

I am renaming the field to `disposed`, which is the conventional name for this pattern, and updating every read and write of it inside Dispose. I'm not restructuring the method or moving the assignment inside the `disposing` branch, because that would change behaviour and this is purely a clarity fix. The field is private, so nothing outside the class should depend on the name, though I should still search the class for any other use of `gc`. Existing behaviour should stay pinned: a second Dispose call must not dispose the data objects again.